Several technical indicator classes name their internal calculate and display methods with meaningless tokens such as uujav and uujaw. That makes the indicator code and its callers hard to read and maintain. These methods should have descriptive names that say what they do, with behaviour unchanged.

In this oscillator indicator, uujav takes the input values. It sets num from the array passed in before any replacement, resets base._offset to 0 and computes results. When the result is null, _resultOffset is 0. uujaw clears _oscillatorSeries and plots each result at its bar, adding _resultOffset and _offset to X. Nothing in these names says what the methods do, and a comment already has to refer to uujaw by its opaque name. I plan to rename them CalculateValues and ShowValues. That matches the calculate/show pair used in the sibling QStick-style class, so the indicators read consistently. I also fix the comment that mentions the old name.

The methods are internal, so every call site in the assembly has to be updated. The chart-side code probably dispatches on indicator type, and the same rename sweep is happening there. Nothing changes at runtime. A test only needs to confirm that results and plotted X positions are identical before and after the rename, including the null-result case.